The ThreeCorn interop wrapper does not build. Its static constructor and method wrappers refer to native method-info handles that the class never declares. The goal is for ThreeCorn to compile and correctly invoke its native Shoot1, LowerShoot, Shoot2, DetactiveEnermy, constructor and lambda methods, matching the sibling plant wrappers.

ThreeCorn sets its class pointer in the static constructor through Il2CppClassPointerStore and probably resolves each method handle right after. Its wrappers then pass those handles to il2cpp_runtime_invoke. The class never declares the static handle fields for Shoot1, LowerShoot, Shoot2, DetactiveEnermy, the constructor, or the two lambda bodies, which have unclear compiler-style names such as _Shoot1_b__0_0. Every use is therefore an unresolved name. I'll declare them as private static readonly IntPtr fields just above the static constructor. That matches SplitPuff, ThreeMelon, MagnetCactus and the other sibling classes. Making them readonly is fine because only the static constructor assigns them.

I still need to check whether Cornpult declares fields with the same names in a way that ThreeCorn would hide. SplitPea uses `new` for exactly that case. If Cornpult's fields are private, plain declarations are enough. A test should load ThreeCorn, confirm each handle resolves to a non-zero pointer, and call Shoot1 and Shoot2 without a native exception.